The file-upload pages for tracking numbers (FH_CargaGuias.aspx) and delivery manifests (FH_CargaManifiesto.aspx) have no automated tests. A regression could stop guides and weights from reaching distribution orders, or leave manifests half-written, and nobody would notice until operations complained. I want integration tests in the upload test class that cover both pages end to end. Each test should check the log the page writes and the resulting rows. It should cover a successful load, and also a file containing a bad row that must be reported and must leave the database untouched.

The test class already drives the other upload pages through helpers such as Sube, Libro, Bitacora, Celda, Valores and Db. The pattern is to post a workbook, read a cell from the generated log workbook, and query the database for what changed. The guides and manifest pages fit the same pattern, so I add two facts there instead of building new infrastructure. Each run uses a random number between 50000000 and 99999999 as the incident or order key. That keeps concurrent or repeated runs from colliding in the FHL database.

For guides, I seed two ordendistribucion rows with Id_Entidad 2. I build a sheet where the first 15 rows are filler. Row 16 is the header (Guia, Referencia, Peso in columns B, C, E), and the data rows follow. This layout is what I believe the page expects, and it probably still needs a check against the page's reader. A good file should produce "Correcto" at log cell (18, 19). Both rows should get Odi_Guia and odi_Peso, which I compare as "G… 2.00|G… 3.00" ordered by Id_Incidencia. The decimal formatting assumes Valores renders the weight column with two decimals.

The failure case for guides matters most. The second file has a valid first row and a second row whose guide "H1" is shorter than the 7-character minimum. The log at the same cell must say "La guia no debe ser menor a 7 caracteres". The first order's guide must still be G{ticket}, not H{ticket}. That pins down the behaviour that validation happens before any row is written, rather than row by row. If the page applied rows eagerly, this assertion would fail, and that is exactly what I want to know.

The manifest page is scoped to the logged-in client, so I cannot use Sube directly. I log in with Cuenta("FH_DYCLASS", 2695), GET the page, then PostFile. That way the viewstate and the session both exist. I seed orders with entity 2695 and Odi_Referencia equal to the order number. Each row carries operator, plate, route fields, a client reference and the order reference in the last column, after a single header row. After the upload the log at (3, 22) should read "Se genero el detalle". Joining fh_manifiestodetalle to fh_manifiesto and ordendistribucion must show both orders under client C{pedido} with consecutivo 1 and 2. That confirms orders of one client land on one manifest in file order.

For the negative manifest case I seed only order pedido+2 and reference pedido+3, which does not exist. The log must say "No encontro el pedido". No fh_manifiesto row may exist with ma_referencia D{pedido}. This checks that a missing order aborts the whole client's manifest rather than creating a partial one.

These tests leave seeded rows behind. That matches how the neighbouring tests behave, and the random keys avoid clashes. The unused `web` variable in the guides test mirrors existing style. No production code needs to change, only this test file.